On the second island, two pieces of play have no coverage in the second island's tutorial line tests, and probably do not work in the host build. The first is the opening's donut step: after the donut shop is built, it asks the player to open the shop's popup, tap the cruller's arrow button and cook a cruller. The second is tapping the tram, which should ask "Go to the other island?" before taking the player across. The first island's broken explorer cave also should not appear on the second island. These paths need to work end to end and be pinned by tests (issue 41, 4).

The second island's tests today cover the shop's building shelf, the ship's extension, and the tram's tutorial and opening being taken up again at the next start. Nothing drives Tutorial_Island2_Opening5 through its donut sequence, and nothing taps the tram. I want two facts. The first is that the popup reaches WAIT_CREATE2 with the cruller shown and can cook it. The second is that the tram tap opens DialogMapChange with its question.

For the tram, the map change dialog's prefab at Resources/Dialog/DialogMapChange has to exist in the host. So I register a DialogMapChange template holding a MapChangeDialog and a titleText set to "Go to the other island?". I set it as m_titleText, as the prefab holds it, and call the register next to AddExtendAreaManager. The test taps MapController.sInstance.m_tramObject, steps a few frames, and checks both that UIController.IsDialogOpened reports the dialog open and that its title text reads the question. The same test checks that GameObject.Find("BrokenCave") is null on the second island. For that, the explorer, whose cave is the first island's, should hang under GetFirstMapManager() and not float in the shared scene. I reparent it before setting its local position, so -16 on x now counts from the first map's manager. That cave's placement needs checking against the existing explorer tests.

For the donut step, I set up the state directly and do not play the whole opening. I give the player 2 wheat and 1 egg. The sub-state key for SECOND_MAP's Island2Opening is set to SPEECH59, and isCreateSecondMap is set on the save. A fresh second-island save gets every tutorial ended except Island2_Opening5, plus a DONUTSHOP object at 16,16 and one drarivan so a cat works it. Then I restart on the second map and talk until the tutorial reaches WAIT_OPEN_POPUP. One edge case: the tutorial object may not exist in the first frames after the restart, so the wait condition finds it with FindObjectOfType each time.

Tapping the shop should move the tutorial to WAIT_CREATE1. Tapping m_MenuItemButton[0] should move it to WAIT_CREATE2 and fill the FACILITY info panel with "Cruller" and a material count of "2". Tapping CookButton should leave the shop creating DONUTCLULLER.

The snag is hit order. The facility popup's template sits at the origin, at the same depth as the UI's buttons, so the ruby icon can take a tap meant for Button_0. I could move the ruby icon, but the popup really sits in front of the UI, so I give its template a z of -10, set with new Vector3(0f, 0f, -10f). I also note in the doc comment that it stands in front of the ruby icon. The other popup tests should still pass, because the popup only moves toward the camera.

The donut test ends by asserting m_Exceptions is empty, so a failure deep in the popup surfaces. I also extend the class summary to name the donut popup and the tram's map change (issue 41, 4).